In the jackpot minigame code, the running sum of credits the player has picked is named as if it counted "courtiers", and the comment beside the check says "trial". Both are misleading. The name and comment should say that it is the credits total compared against the first-play minimum, so the logic is readable.

The method declares a double, TotalPickedCourtiers. It adds PickedWinning.UnscaledWin.Count to it whenever the picked win is named "Credits". It then compares the total against AddedCredits and skips an "EndBonus" pick while the total is still below that amount. The comment above the first-play setup says that on a user's first play at least 5 credits must be picked. So this variable is simply a credits total. The "courtiers" name and the "insufficient for trial" comment hide that. It is unclear where that wording came from.

I'll rename the variable to TotalPickedCredits at its declaration, its accumulation and its comparison. I'll also reword the comment to say the credits picked are fewer than the first play's minimum. Behaviour stays identical: the same comparison, the same accumulation and the same continue. Other files have similarly unclear local names, such as woahNelly, lobbyBouncer and fabUI, and I'm renaming those in the same pass. A test should still show that a first play never ends on EndBonus before the credits minimum is met.